The serial-number checks in the client–server comms code compare the result of CheckSerialNumber against a bare 0. Nobody reading it can tell what 0 means. The callers should state plainly that they are testing for matching serial numbers, so the intent is clear and stays consistent across the comms classes.

In two places in this file, and one in a related comms class, the code calls CheckSerialNumber(ec, panel) (or client, panel), stores or tests the integer result, and treats it as success only when it equals 0. In this file, okayFlag is set true on that path. The literal 0 hides that it stands for "the serial numbers match". The result codes already exist as the PanelVerificationResult enumeration, and its SerialNumbersMatch member is the value the code means.

I'll compare against (int)PanelVerificationResult.SerialNumbersMatch at every call site. I'm not changing CheckSerialNumber's return type, because errorCode is an int and probably flows into other error handling, which would need a wider look first. This only holds if SerialNumbersMatch equals 0. I need to confirm that in the enum before relying on it. A test should check that a matching panel still sets okayFlag and that a mismatch still does not.